DCT (Modbus driver) modules are recognised purely by their part number's shape: anything ending in "_dct" counts as DCT, and the driver name is recovered by cutting that name apart. This misfires. A part number can look like DCT when the driver manager has no such instrument. The recovered driver name can also differ from the real one, because spaces and hyphens were turned into underscores. Whether a part number is a DCT module, and which driver it belongs to, should come from the driver manager. An instance parameter's part number should be used exactly as given, not rebuilt from driver and configuration.

Today the extension on Instrument composes a part number as driver name, configuration id and "_dct", with spaces and hyphens replaced by underscores. IsDriverDct only checks for that suffix, case-insensitively. GetPartNumberDctBase strips the suffix, then drops a trailing "_digits" segment if one is there. Everything rests on the naming convention, and the convention loses information. A driver called "ABC-1" comes back as "ABC_1". A driver whose own name ends in an underscore and digits is ambiguous once the configuration id is gone. Any string that merely ends in "_dct" is treated as a DCT module whether or not the driver manager knows it.

The root cause is that the string is treated as the source of truth, when DriverDctManager already holds the instruments. So I plan to ask it directly. IsDriverDct becomes true only when the string is non-empty and ProcessIsInstrument reports IsInstrument. GetPartNumberDctBase looks the instrument up through ProcessGetInstrument and returns its DriverName, or the part number unchanged when there is none. I considered keeping the suffix test as a cheap pre-filter before the lookup. I am dropping it, because that would keep rejecting valid instruments whose names don't follow the pattern. The DctSuffix constant then has no use. The composed-name builder and GetPartNumberDisplay go as well, since nothing should be inventing these names any more. The part-number helper becomes an extension on IInstanceParameter that hands back the part number it is given, which is why the interfaces namespace is needed. It ignores the instance parameter itself, which looks odd, but it gives callers a single place to obtain the part number.

Edge cases: null and empty strings short-circuit to false before the manager is touched, so GetPartNumberDctBase still returns null for null, as before. The null-conditional on both manager results covers a missing result object. If IsInstrument is true but the instrument comes back null, the input is returned unchanged. I still need to check how DriverDctManager.Instance behaves before drivers are loaded, and whether these lookups are cheap enough for wherever IsDriverDct is called in loops. It is probably fine, but worth a look.

Every caller of the old Instrument-based GetPartNumber and of GetPartNumberDisplay has to be found and moved over. That includes whatever builds instance parameters for DCT instruments and whatever showed the display name. Stored installations that hold old "_dct" strings also need a look. Those names will only be recognised now if the manager holds an instrument under exactly that name.

Tests should cover these cases:
- A string ending in "_dct" that the manager doesn't know is not DCT, and GetPartNumberDctBase returns it unchanged.
- A name the manager knows is DCT, and its base equals the instrument's DriverName exactly, hyphens and spaces included.
- Null and empty input give false and pass through.
- An ordinary part number passes through untouched.
- The instance-parameter helper returns precisely the string passed in.